The method that looks up the .NET Framework install root and the MSBuild tools paths opens several registry keys and never releases them. Each call leaves open handles behind. The keys should be released once their values have been read, so that repeated lookups do not pile up handles.

Right now the method opens frameworkKey and reads "InstallRoot" from it. It also opens msbuildKey and, for each subkey name, opens msbuildVerKey to read "MSBuildToolsPath". None of these RegistryKey objects is ever closed. The per-version subkeys are opened inside a loop, so the leak grows with the number of MSBuild versions installed. My fix is to close frameworkKey right after its value is read, close each msbuildVerKey right after its GetValue, and close msbuildKey after the loop. I close each key as soon as its value is in hand because nothing later in the method reads from it.

A using block would be tidier and would still release the keys if an exception is thrown. I am keeping the change small and leaving the existing structure alone.

The comment already says frameworkKey and msbuildKey are used without a null check, so a missing key still throws. That is unchanged here. msbuildVerKey also has no null check. A test should check that the tools paths found are the same as before.